This part of the main form no longer lines up with the rest of the form class or the settings object. It refers to controls, fields, settings properties and helper methods by names that the form's declarations and the settings class no longer use. Its own methods are also named differently from what other parts of the form call. The form should build again, with every reference in this file pointing at the member that actually exists. Behaviour should stay exactly as it is: image counts, button enabling, tab selection, remembered camera settings and saving.

This file holds a set of form helpers. One updates an image-count label for either gm or he. One enables two buttons from the thumbnail count in gm. Others restore camera and capture-size choices from the settings object lx, pick a starting tab, adjust tabs and labels from a state string, and persist the remembered camera and resolution on close. There is also the background save, which runs on a thread with a cancel flag. The logic is fine. The problem is the names. The form's field declarations use stopLoading and loadThread, label3, label13, tabControl1, tabPage2, tabPage4, button23 and so on. This file still writes fo, fp, lb, le, gj, it, gl, km and similar, so it does not resolve against the class it belongs to.

The fix is to rename references and change no logic. For the controls, I match each old reference to the declared field by role. The count label for he becomes label3, and the one for gm becomes label29. The two enable targets become button24 and button25. The tab control becomes tabControl1. The two disabled pages become tabPage4 and tabPage2. The notice text and visibility labels become label13 and label30. The delete button passed to bfa becomes button23. For the save, fo and fp become stopLoading and loadThread, and the comments that mention the flag are updated to match. The picture box's selection indicator is now SelectionShape, not Selector. The helpers I call become ParseResolution, GetPictures and Toolstrip_MouseEnter.

The settings object probably exposes DefaultCamera, DefaultCameraResolution, RememberLastUsedResolution and SaveConfigValues in place of the scanner- and address-named members. I still need to check that against the settings class. In particular, the capture-size restore passes a string, and the string must be the resolution text that lm holds, as before.

Four of this file's own methods go the other way. UpdateImageCountLabel, ButtonControls, ApplyLicenseState and TryStartSaving become qe, qf, qj and qq, because the rest of the form calls them by those names. The sibling handlers already use short names like qr, qv and qy. I could add forwarding wrappers instead, but that just leaves two names for one method and hides which one is live. Renaming at the definition keeps one name per member. I do need to search the project for any remaining callers of the long names.

The edge cases stay as they are, and I should not disturb them. The starting tab is applied only when DefaultTab is strictly between 0 and 5, and it maps to DefaultTab minus 1. The settings are written only when a remembered value actually changed. A null selection is stored as an empty string. The save's finishing step qx is skipped only when stopLoading was set during the save, and stopLoading is reset to false before the thread starts. The second button can stay disabled while thumbnails are present, because it counts selected images, not controls. Boxes whose selection shape is hidden never count.

A test should first confirm that the form builds. After that, it should pin down this behaviour. The label text for gm uses the selected count over gm.Controls.Count. Button24 and button25 follow the control count and the selected count respectively. A DefaultTab of 2 selects index 1, while 0 or 5 leaves the tab alone. Closing the form with an unchanged camera and resolution does not call SaveConfigValues, and changing either one does when that value is remembered. A save cancelled by setting stopLoading does not reach qx.